In the partner (Kontrahent) editing window, most event handlers have meaningless names such as Jf1jWLldX6 or KHFjsLVyuj. Nobody can tell which handler belongs to which grid, button or text box, and a doc comment refers to a member under an equally unclear name. That makes the window hard to maintain, and the event wiring from the markup hard to check. Each handler should get a name that says what it handles, following the conventions already used in the project. The window's behaviour must not change at all.

The code-behind of this window holds about a dozen event handlers whose names carry no meaning: Jf1jWLldX6, KHFjsLVyuj, LnLjZ75flV, OVsjm25LI5, ilxjpwNO60, kYojEclVmT, SBOj6SGN9Z, x07jKk6i3B, w3Ojo6mCrl, hdGjPmQBwl, I3NjTpjDGk, WI1juogBNR, VGTjXg4wof and ffsjLNydaE. Their bodies and doc comments show what each one does. One filters typed text against CzyTekstDozwolony. One edits the single selected relation, and one deletes relations after a Yes answer. One switches a physical-person partner to legal-person status once the window has rendered. Others refresh the relation count, react to selection changes in the relations and contacts grids, and handle a double click on a relation. The remaining ones pick a relation or a contact, add a relation, validate a text box when it loses focus, close the window as cancelled, and block PESEL input that matches CzyTekstPoprawny. The comment on ZmienWartoscKontrolek also names M1lCqxYy9M, which tells the reader nothing about the edit-mode flag it means.

My aim is to rename without touching any behaviour. The signatures and bodies stay exactly as they are, so the odd do/while(false) and while(true) shapes inside some handlers stay too. Cleaning those up is a separate job, and mixing it in would make this review harder. I take the names from what each body does, and I follow the two conventions the project already uses. Handlers for window and control events take the Control_Event form: Window_ContentRendered, B_Anuluj_Click, IntegerUpDown_PreviewTextInput, textBoxPesel_PreviewTextInput and WalidujTextBox_LostFocus. Command-like actions take the On…Handler form: OnEdytujRelacjeHandler, OnUsunRelacjeHandler, OnDodajRelacjeHandler, OnWybierzRelacjeHandler, OnWybierzKontaktHandler and OnOdswiezLiczbeRelacjiHandler. The grid events become OnRelacjeGridSelectionChangedHandler, OnKontaktyGridSelectionChangedHandler and OnRelacjeGridMouseDoubleClickHandler. I could have used one naming scheme for all of them. I keep the mixed style because these names are probably the ones the markup and other windows already expect, and inventing a new scheme would mean changing the wiring as well.

The important risk is the wiring. WPF hooks markup events to code-behind methods by name. Before I rename, I have to check what names the window's XAML uses for every PreviewTextInput, Click, SelectionChanged, MouseDoubleClick, LostFocus and ContentRendered attribute. The new names must match those exactly, including case: textBoxPesel with a lower-case t, and Object rather than object in the relations selection handler, which does not matter for binding. If the markup still uses the old names, it has to change together with the code. If it already uses the descriptive names, the rename is what makes the two agree again. I also need to search for any handler that is subscribed in code or named in a style or context menu. Since the handlers are private, nothing outside this class should reference them.

For the doc comment on ZmienWartoscKontrolek, I replace the unclear name with _trybEdycji, the edit-mode field the comment describes. I need to confirm that the field really has that name in the class. Otherwise the comment would point at something that does not exist.

Edge cases are few, because no logic moves. One is a possible name clash: a new name might already exist as a method in the class or in a partial class generated from the markup. The compiler would report that. The other is a markup handler that no longer resolves, which shows up as a build error rather than at run time.

For verification, the project should build cleanly, with the markup compiler resolving every handler. A short manual pass should then trigger each event once. I would type into the numeric and PESEL fields, then add, edit, delete, pick and double-click a relation, and pick a contact. I would also tab out of a validated text box, cancel the window, and open a physical-person partner to see the status switch happen while Save stays disabled. If UI tests exist, they should pin down that each control still reaches the same handler body.